The horizontal and vertical shape position classes each carry their own copy of the logic that reads a DrawingML position element. That logic picks an alignment keyword first, then the wp14 percentage offset, then the EMU point offset. The two copies differ only in the percentage element name, the alignment table and the target enum, and the vertical class reaches into the horizontal class's number parser to do its work. I want one shared reading path for both axes, with identical results, so that a future fix to how positions are read cannot land on one axis and be missed on the other.

Today each constructor reads the relativeFrom attribute and then looks for three children in a fixed order. An "align" child means the type is Alignment, and its text is looked up in s_align, with Math.Max(0, ...) mapping an unknown keyword to index 0. Failing that, a pctPosHOffset or pctPosVOffset child means the type is Percent, and its text is parsed and divided by 1000. Otherwise the type is Points, read from "posOffset" and divided by Drawings.EmuPerPoint. A missing posOffset yields null text, which Parse turns into 0. ShapeHorizontalPosition.Parse is internal only because the vertical class calls it.

The copies are nearly identical, so the cause of the duplication is only that the results go into differently typed properties. That is easy to fix if the shared code returns plain values. I'll add an internal static Read on ShapeHorizontalPosition. It takes the position element, the name of the percentage element and the alignment name table. It returns the ShapePositionType and hands back the alignment index and offset through out parameters. Each constructor then casts the index to its own alignment enum. I'm not making Read generic over the enum, because a plain int cast keeps it simple. I'm also not adding a common base class, because the two classes expose different enum types for RelativeTo and Alignment. Once Read is the only caller, Parse can become private.

One behaviour detail changes slightly. Previously the Alignment branch left Offset at its default, and the other branches left Alignment at its default. Now both properties are assigned in every case, with Read zeroing align and offset up front. Since the default of a float is 0 and the enum cast of 0 is its first member, the observable values should be the same. Precedence stays the same too: align wins over the percentage, and the percentage wins over posOffset, even if several are present. Unparseable numbers still become 0 through the invariant-culture TryParse.

Nothing outside this file should need changing. Parse was internal, though, so I should search the project for other callers of ShapeHorizontalPosition.Parse before making it private. The s_align arrays stay per class, and each constructor passes its own.

Tests should cover, for both axes, each of the following. An align keyword maps to the right enum member, and an unknown keyword maps to the first one. A pctPos?Offset value such as 50000 yields Percent with an offset of 50. A posOffset in EMU yields Points, converted by EmuPerPoint. A position with no children yields Points with offset 0. A position with both align and a percentage resolves to Alignment. The vertical tests must use pctPosVOffset, to catch a wrongly passed element name.